In the shared-lane capacity routine, the local variable that holds the through movement's saturation flow is named as if it were an "adjustment" for some "other" through movement. It is actually the through saturation flow, scaled by the spillback and mid-segment capacity factors, and it is the base rate for the left, through and right shared-lane capacities. The name misleads anyone checking the formulas and does not match its left and right siblings. It should be named consistently with them, and every computed value must stay exactly the same.

Near the top of the lane-group block, the routine reads three saturation flows from `IntSatFlowN`, one each for `mLeft`, `mThru` and `mRight`. The left and right ones go into `satN_mLeft` and `satN_mRight`. The through one is multiplied by `IntSpillbackFactorN` and `IntMidSegCapFactorN` and stored in `othermThruAdjustment`. Later that value gates the shared-left branch through the check `Convert.ToDouble(N_sl) > 0 & othermThruAdjustment > 0`. It multiplies `satadjN_L` in `cpSL`, where it also divides `Fp * 3600d`. It also scales `cpT` and `cpSR`.

The trouble is only the name. The comment above the `cpSL` formula already says Fp is "divided by the saturation flow", and the code divides by this variable, so the comment and the identifier disagree. Someone checking the equations against the manual would look for a through saturation flow and instead find something that reads like a correction factor for a different movement. Such a reader might wrongly conclude that the spillback and mid-segment factors are missing, or are being applied twice.

I will rename it to follow the `satN_mLeft` / `satN_mRight` pattern, and call it `satN_mThru`. I thought about splitting the variable into a raw through saturation flow plus a separate combined factor, since the expression suggests that split. But that changes the structure, and it raises the question of whether the left and right flows should get the same factors. That is a modelling question, not a naming one, so I will leave it alone. A name that says "saturation flow" also matches how the value is used: it is the base rate for all three shared-lane capacities.

Every reference sits inside this method and must change together: the declaration, the assignment, the `> 0` guard, both uses in `cpSL`, and the uses in `cpT` and `cpSR`. If I miss one, it will fail to compile rather than change behaviour silently, because the old name will no longer exist. The variable is local, so other files probably do not depend on it, though a quick search is worthwhile. The guard still protects the division inside `cpSL`, and its semantics do not change.

No result should move. A useful test runs a few representative shared-lane cases before and after the rename and compares `cpSL`, `cpT` and `cpSR`. It should include one where the through saturation flow is zero, so the `else` path is taken for the shared left, and one where `pL` falls outside the range the `Fp` branch checks. The outputs should match bit for bit.